The Dossier page designer files still import the old Sage.Ubiquis.Winforms.Helpers namespace and use fully qualified designer type names that no longer match where the binding objects live. They need to compile cleanly again after the move away from Sage.Ubiquis to Valdera and the relocation of binding objects.

This designer file opens with a using for Sage.Ubiquis.Winforms.Helpers. It also sets ListeResumeBindingSource.DataSource to typeof(global::AlteTra.Desktop.Forms.Dossier.Pages.ImportBindingObject). Across the project the Sage.Ubiquis references are being replaced by Valdera ones, and several binding objects have moved into AlteTra.Report.BindingObjects. The stale using probably no longer resolves and would break the build. Nothing in this hunk seems to need the helpers namespace, so I drop the using rather than swap it for a Valdera equivalent. Whether any code later in the file still uses a helper from it needs a check.

For the data source, I shorten the reference to the plain name ImportBindingObject, as the sibling Dossier designer does for FicheBindingSource. The file sits in AlteTra.Desktop.Forms.Dossier.Pages, so the short name resolves only if ImportBindingObject is visible from there. That is probably so, but I still need to check. A successful build, plus opening the form in the designer, should confirm that the binding type still resolves.